Hardware edit dialogs such as display, power supply, device, feeder, display line and virtual controller server are built on a base presenter whose name and hook methods suggest a hardware-only concern. In practice they follow the same read-entity, fill, read-back and update pattern as any entity edit dialog. These presenters should sit on the general entity edit presenter so they share one consistent pattern and vocabulary.

Today DisplayEditViewPresenter derives from HardwareEditViewPresenter<IDisplayEditView, Display>. It overrides Read to fetch the display by id through IAccessControllerProxyService. FillView pushes the display and its available device objects into DialogView and then calls OnDeviceObjectChanged. ReadView copies name, description and device object id back onto the entity, and Update sends original and modified with clientWins. Nothing in that flow is hardware-specific. It is the generic edit lifecycle under different names. I'm moving the class to EntityEditViewPresenter and renaming the overrides to GetEntity, FillControls, ReadControls and UpdateEntity, with the bodies unchanged. That seems better than keeping a hardware-flavoured subclass that only aliases the same steps.

The same switch has to happen in DeviceEditViewPresenter, DisplayLineEditViewPresenter, FeederEditViewPresenter, PowerSupplyEditViewPresenter and VirtualControllerServerEditViewPresenter, and probably in any other subclass of the hardware base. After that, the base class either goes away or needs a check for remaining users. I still need to confirm that EntityEditViewPresenter's constructor accepts (services, viewRunParameters) and that its abstract signatures match exactly. If the names drift, override fails to compile. A test should open the display dialog and check that it loads the entity, fills the controls and device-object list, and saves name, description and device object through UpdateDisplay with clientWins passed through.